Two camera problems show up in a level. First, turning the mouse wheel with no finger on the screen should zoom the camera, but in this input path it goes into the touch handler, which reads the first touch even though there is none. Second, panning in a small level goes wrong: a level narrower or shorter than 20 units cannot fit the pan's 10-unit margins, so the camera lands somewhere odd. A pan in such a level should hold the camera at the level's middle on that axis. Level one, at 18 by 4 units, shows this.

Right now the update runs `MultiTouchHandler()` whenever `Input.touchCount > 0`, the left mouse button is held, or the "Mouse ScrollWheel" axis is non-zero. The handler is built for fingers and reads `touches[0]`. When the only input is the wheel, or the mouse button, there are no touches, so that read has nothing behind it. A mouse version, `MultiTouchHandlerPC()`, already exists. The simplest fix is to keep the outer condition as it is and choose the handler inside it: the touch one when `Input.touchCount > 0`, the mouse one otherwise. I prefer that to adding a touch-count guard inside `MultiTouchHandler`, because the PC handler already covers wheel zoom and mouse drags. Touch behaviour stays exactly as it is. A held mouse button with no touches will now also go to the PC handler, which I think is what was intended.

The pan clamp has a separate cause. The offset on each axis is clamped between `-player + 10` and `mid * 2 - player - 10`, where `midPosition` marks the level's centre and so half its size. When `mid` is under 10, the lower bound is larger than the upper bound. `Mathf.Clamp` then gives a result that depends on which side the value came from, not a sensible position. Capping each margin at `Mathf.Min(10, mid)` means the two bounds meet at `mid - player` in that case, which puts the camera at the level's middle. Levels large enough for the full margin behave as before. I do this per axis, because a level can be wide but short. Level one does not have this shape: it is 18 by 4, so both of its axes are under 20 units.

The same two clamp lines appear in both pan paths, the touch one and the mouse one, so I change both in the same way. Otherwise panning with a finger and panning with the mouse would disagree. A shared helper would remove the duplication, but I am keeping the change local and leaving that refactor for later. A short comment should explain the capped margin, since `Mathf.Min(10, mid)` is not obvious to a reader.

Edge cases to keep in mind: `midPosition` at exactly 10 gives the old bounds. A very small or zero `mid` pins the camera to the centre. The `cameraMoveInputDistance > 20 || cameraIsPanning` gate is unchanged.

A test should load level one, run the intro, then do several things in order. Zoom with a pinch, then with wheel notches and no finger down, and check that the zoom stays within the same limits both ways. Then pan and assert that the camera settles at the level's middle and not past the edges. The test host needs pinch and pan gestures and a way to set the wheel axis.